Image folders from cameras or other tools often use upper-case extensions such as ".JPG" or ".TIF". The shared image-listing helper skips them today, so those folders look empty or partly empty, and in-place volume rendering cannot read them. Image files should be found whatever the case of their extension, with the same set of extensions and the same sorted, top-folder-only listing.

Right now GetImageFiles lists every file in the top folder and keeps those whose path ends in ".jpg", ".bmp", ".tif", ".tiff" or ".jpeg" using plain EndsWith, which compares case-sensitively. So "scan01.JPG" or "slice.Tiff" is dropped. The list is then sorted by name, and a missing folder falls into the catch and gives an empty list. The doc comment even calls the case-sensitivity deliberate, so that counts match IndigoStitcher.Tools.GetImageFiles. I'll pass StringComparison.OrdinalIgnoreCase to each EndsWith. That is a smaller change than moving to Path.GetExtension with a case-insensitive set, and it avoids lower-casing whole paths, which depends on culture. The extension list, the "*.*" enumeration, the top-folder-only search and the Sort call all stay as they are.

The comment has to be rewritten. The count-parity claim also needs checking: I still need to look at whether IndigoStitcher's GetImageFiles, and the renderer's own reader selection, now ignore case too, or the counts will drift apart. A test should rename a stack to ".JPG" and check that every file is listed and rendered. It should also check that names like "a.jpg.txt" stay excluded and that a missing folder still gives an empty list.